After FromXml on SdtQryStructureInitializationInfo, and on similar structured types, a collection missing from the XML comes back as a freshly created empty list. It should match the deserialized object, staying null when absent, so that "absent" and "empty" can be told apart.

FromXml deserializes into a temporary obj. It then moves Elements, Filters and Orderby onto this by reading obj.gxTpr_Elements and similar properties and assigning through the matching setters. In these types the gxTpr_ getters probably create an empty collection on first access when the field is null. So reading through them materializes a list that was never in the XML. The setters may also have side effects that need a look. The fix is to assign the backing fields directly, gxTv_SdtQryStructureInitializationInfo_Elements and the others. That takes obj's actual state, null included. The existing comment, that old collections are replaced and not merged, stays accurate.

Sibling types follow the same pattern, including gxuiGridParams, AfterSelectValuesEventInfo, CollectQueryInfoEventInfo and the SDTImpresionFacturaRetorno and ConfRollo structures. Their object members should get the same treatment, and their doc comments should drop the "lazily created" wording. Any caller that assumed these members were non-null right after FromXml needs checking. A test should feed XML without Filters and assert that the field is null. It should also check that a present collection is the same reference as the temporary's.